Several tests submit jobs that are fetched later through Manage Jobs. Today only one regression test does this, with its own polling loop, and the new MCMC econometrics tests need the same steps. Tests need one shared way to wait for a job, fetch it and check the sheet it writes. The wait should also hold until the job actually being fetched has completed.

The regression test opens FormSimManager and finds dataGridSimManager. It polls at most 50 times, sleeping 100 ms and clicking button1 between tries. It stops as soon as any row of the given Kind is "completed". It then selects the last row of that Kind, clicks button3 and reads Rig.ActiveSheet. There is a subtle flaw: a completed earlier job of the same kind ends the wait while the newest one, the one that gets selected, may still be running. I am moving this into a Rig helper next to Commit, so the MCMC tests can reuse it.

In the helper I look up the last row of the kind on each poll and wait until that row's Status is "completed". The null-conditional handles the case where no row exists yet. I raise the limit to 100 polls, assert that button3 gives no messages, and close the form before returning the sheet. After the loop, if no row ever appeared, last() still fails loudly, which is acceptable in a test. The regression test then shrinks to a call to Rig.Fetch(kind) and keeps its own checks on topic and value. It no longer needs System.Threading, but Rig now needs System for Func.